Every slot feature that looks up nodes in the slot or sounds scene first has to cast `MachineEnvironment.SlotScene` or `SoundsScene` to `GameComponent` or `AbstractNode`. The casts clutter the code and hide typing mistakes. Callers should be able to use the scenes directly, and feature code should read cleanly without the casts.

In this file, the jackpot element builder looks up a sound node by a templated id, built from `SoundTemplate` with `index - 1`. It casts the `FindById` result to `GameComponent` before calling `ToSoundWrapper()`. Across the slot features the same pattern recurs. People write `((AbstractNode)MachineEnvironment.SlotScene).FindById<...>` or cast the results to `GameComponent`. The casts exist because the environment's scene properties are typed too loosely for the node API. The root cause is in how `MachineEnvironment` declares `SlotScene` and `SoundsScene`. Fixing it there, probably by typing them as the node type, is better than adding more helpers or extension methods that hide the cast in each slot.

Once the scene types carry the node API, `FindById` should probably return something `ToSoundWrapper` accepts directly. That would let me drop the `GameComponent` cast here, and the same cleanup applies in the other slots. I still need to check every caller that assigned the scenes or relied on the old type, and confirm that the overload chosen for `ToSoundWrapper` stays the same. Behaviour should not change at all, so the test is that the project builds and the jackpot sounds still resolve and play.